When a key is bound to PWM (binding 4), its pulse settings are stored under the channel the key's association names. The run flag, however, is set under the key's own index. A key whose index differs from its configured channel therefore never starts the channel it was set up for, and it may toggle the wrong one. Channel 1 also behaves differently from channel 0: it restarts its pulse on every timer tick while on, instead of once per off-to-on change. A key should start and stop exactly its configured channel, and both channels should start once per activation.

In the binding-4 branch of the key handling, the PWM association for key slot i is fetched only when KEY_Status(i) is true. Mode and data are written into PMode, PData0 and PData1 at index ch[0], but the run flag goes into PRun[i]. timer_FunData_Tick only acts on PRun[0] and PRun[1], so the flag and the data only line up when the key index happens to equal the channel. A key in slot 2 configured for channel 0 stores its data at index 0 and sets PRun[2], which nothing reads. When the key is released, PRun[i] is cleared, so the configured channel is not the one that gets cleared either.

I'll index PRun by ch[0] in both branches. The else branch needs the channel too, so the GetKeyAssocDataPWM call and its one-element out arrays have to run before the KEY_Status check rather than inside it. I considered leaving the lookup inside the true branch and clearing PRun[i] on release, but that reintroduces the mismatch on release.

In the tick, channel 0 is guarded by GetPWMStatus(0): PEnd sets the status true and the first PRun call clears it, so a run is issued once per off-to-on change. Channel 1 calls CalroBex_PRun on every tick while PRun[1] is set, and it writes PWMStatus(1) without ever reading it. I'll give channel 1 the same GetPWMStatus guard as channel 0, and update the comments to describe both channels. Something probably has to leave PWMStatus(1) true initially, or channel 1 never starts on its first activation. I still need to check where the PWM statuses are initialized.

The existing test uses key 1 on channel 1, so it can't tell PRun[i] from PRun[ch[0]]. I'll change it to key 2 on channel 0. It should assert that PRun[0], PMode[0], PData0[0] and PData1[0] take the stored values while the key is active, and that PRun[0] goes false after release.